The quarantine code that discovers Active Directory domains and reads user mailboxes is hard to read. It contains misleading and leftover pieces. A format string used to build rootDSE paths is named as if it were an email filter. There is a variable that is never used, a cast on a value that is already a string, redundant parentheses, a bare return at the end of a void method, and a dictionary write-back that does nothing. I want this cleaned up so the intent is clear, with no change in behaviour.

The domain discovery loop builds "LDAP://{0}/rootDSE" for each domain and reads defaultNamingContext into m_sdDomains. The variable holding that format is called sFilterEmails, which has nothing to do with emails. I'll rename it to sRootDSEPath. The property lookup also has stray parentheses around the key, which I'll drop. In GetADUsers, sMail is declared and, as far as I can tell, never read, so I'll remove it. I still need a quick search of the method body to be sure. The (string) cast in front of Convert.ToString adds nothing, since the method already returns a string. The trailing return after the catch block in a void method is also noise.

In CheckUsersAndAggregate, when sPrimaryEmail is already a key, the code fetches the list, adds a UserIdEmail, and then assigns the list back into dictQuarUsers. List is a reference type, so Add already changes the instance stored in the dictionary. The write-back is pointless and I'll delete it. I'm keeping the lookup-then-add shape instead of restructuring it around TryGetValue, so this stays a readability pass.

Alongside this, the proxy null checks in the plugin file cast m_quar to Object before comparing with null. That cast is unnecessary for an interface reference, and an unused using is dropped there. None of this should change observable behaviour. Any test only needs to confirm that domain paths in m_sdDomains are unchanged. It should also confirm that several recipients resolving to the same primary email still end up together in one list.